The heal-timer behaviour reads poorly because three of its fields have names that say nothing about what they hold. `healTime` is a texture, yet it reads like a duration. `newSec` and `newTimespan` actually hold the time left on the countdown, which is clamped at zero, and that value drives both the on-screen label and the health calculation. Anyone editing the countdown or health logic has to trace each use to find out what these fields mean. The fields should be named for what they hold. Nothing visible in the game or in its behaviour should change.

This class keeps a texture in a private field called `healTime`. It is loaded from "Texture/POPUP/healTime" when it is still null, and later drawn behind the countdown label in OnGUI-style code. Two other fields, `newSec` and `newTimespan`, are filled from `diff3`, which is `MAX_DUR3` minus the time elapsed since `start3`. The seconds value is clamped at zero and turned into a TimeSpan. That TimeSpan is then used to format `timediff`, to decide whether to start the one-second timer, and to compute `HeroHealth.currentHealthOfPlayer` as base health minus the remaining seconds, in two separate places.

The problem is readability only. `healTime` sounds like a time value, yet it sits right next to the logic that works with actual time. The prefix "new" in `newSec` and `newTimespan` carries no meaning. Both fields hold the time remaining on the heal countdown, and the comments around them already describe them that way ("the seconds still remaining"). The names should match those comments.

I'll rename the texture to `healTimeTexture`, `newSec` to `remainingSeconds`, and `newTimespan` to `remainingTime`. The texture's resource path string stays exactly as it is, because it names an asset and not a field. An alternative would be to drop one of the two remaining-time fields, since the TimeSpan can be rebuilt from the seconds. I'm keeping both because that would change structure and not just names. I also leave `diff3`, `start3`, `MAX_DUR3` and `timediff` alone for now. Their "3" suffix probably ties them to the "Timer3" PlayerPrefs key, so renaming them deserves a separate look.

All three fields are private or default-private (no access modifier), so the renames shouldn't reach beyond this class. Still, I need to check every use inside the file. These are the texture load and its null check, the `DrawTexture` call, the clamp and formatting, the `TotalSeconds > 0 && isDataRead` guard, and both health assignments, including the one guarded by `remainingTime.TotalSeconds <= HeroHealth.currentBaseHealthOfPlayer`. `healTime` is only private in the field list, and Unity doesn't serialize private fields without an attribute. That means no inspector data is lost by the rename. It's worth confirming that no other script reaches these fields through reflection or SendMessage-style string lookups, though that seems unlikely.

The edge cases must behave exactly as before. A countdown that has expired still clamps to 0 and shows 00h:00m:00s. Time spent away from the game is still counted, because `start3` is a saved clock time. The health subtraction still casts `TotalSeconds` to int. The `<=` comparison against base health still keeps health from going negative in the draw path. Renaming cannot change any comparison, because the same expressions are used throughout.

There isn't much to pin down with tests beyond the project compiling and behaving the same. A useful check is to run through a heal countdown in a non-UI, non-InGame level. The popup texture should still appear at the same rect, the label should count down the same way, and health should still rise toward base as the remaining seconds shrink.